The view models get their load-with-busy-state behaviour from a generic extension call on `this`, and their rounding from a project helper. This hides which contract a view model must meet to be loadable and ties money rounding to a custom helper. Loadable view models should state that contract openly and round with the framework.

Today each view model's `LoadData` wraps its work in `this.LoadData(async tks => …)`. That call probably resolves to an extension method in `ProfiCash.Common.Extensions`, which nothing in the class signature shows. I will make the contract explicit. Classes such as `AccountListItemViewModel` and `RemitteeAndPayerViewModel` will implement `ILoadDataViewModel`, and every call site will become `ILoadDataHelper.LoadData(this, …)` with the same lambda body. The static helper keeps the existing logic in one place, and the interface tells a reader exactly what a view model must provide. Where a file no longer needs the `Common.Extensions` using, I drop it. I still need to look at any remaining callers of the old extension before I remove it.

Separately, `MathHelper.Round` gives way to `Math.Round` in the depot totals, the `WPCHANGE_*` and purchase-price getters, and the discount and VAT handlers. `Math.Round(decimal, int)` rounds midpoints to even. I have to confirm that `MathHelper.Round` did the same, or pass an explicit `MidpointRounding`. Tests should cover the commented examples: 1000/3 gives 333.333, and Brutto 119.99 at 2 % gives Skontoabs 2.40. They should also include an exact .5 midpoint.